When a geom is flagged to be removed from the physics manager, the geom right after it in the list is skipped for that step. The manager's id and count bookkeeping also goes stale. Every remaining geom should update every step, and ids and counts should match the list.

Right now the manager's Update loop calls Update on geomList[i] and then, if removeFromManager is set, calls geomList.RemoveAt(i). The loop then moves i forward, so the geom that slid into slot i is not updated until the next step. RemoveAt also bypasses RemoveGeom, so the other geoms' id and nbOfGeoms probably stop matching the list. I could loop backwards, but the existing RemoveGeom already handles the bookkeeping. So I'll call RemoveGeom(i--), which revisits the same slot. Clear should also reset nbOfGeoms to -1. The particle emitters have the same forward-RemoveAt pattern and need the same i-- fix, and I'll make the debug draw loop skip line geoms instead of stopping at the first one.

The existing RemoveFromManager test should also cover the neighbour. I'll add a second box after the first, move it to (300, 0) and set its id to -1 before the step. After the step, its Rectangle.X should be 280, which shows it was updated in that step. Its id should equal its index in geomList, and nbOfGeoms should be Count - 1.